In the race level the enemies do not end up where they should. They are supposed to start 300 to 360 units ahead of the ship and close in on it. The test only checks one enemy loosely. All four enemy types should be positioned correctly, and the test should prove it.

Right now the race test runs 400 frames and checks that the missile shooter fires a rocket and the ray shooter plays its laser. It then checks a single enemy, enemyRotatingDiagonal, with a regex. That regex only requires a z value of at most three integer digits, so it says almost nothing about whether the enemy actually approaches the ship. The other enemies, enemyRayShooter, enemyRayShooterRotating and enemyMissileShooter, go unchecked. The placement and approach of those enemies probably lives in the enemy or level code. That code needs a look and probably a fix, so that each enemy spawns 300 to 360 ahead and moves toward the ship.

For the test, I parse each enemy's z from the objects dump and require it to fall between -30 and 260 after 400 frames. A value in that range means the enemy has closed in from its spawn distance without flying far past the ship. The regex must accept decimals and negative values. If an enemy is missing from the dump, the match fails to parse and the test fails, which is what I want.